The bridge's static service classes are named inconsistently. Some take a "Service" suffix, like ExceptionHandlingService, MarshallingService and ArrayToolsService. Others have names that don't say what they hold, like GCHandleTable and GCHandleConverter. Callers across the bridge refer to these names directly, so the mix makes the code harder to read and search. I want each class named plainly after its area, and every reference updated so the bridge still builds.

Today BridgeImpl keeps a set of static service fields that are created when the type is first used and shared by every instance. The types are a mixed bag. ExceptionHandlingService, MarshallingService and ArrayToolsService carry a Service suffix. GCHandleTable and GCHandleConverter describe the mechanism rather than the area they cover. NativeMethodTable, ObjectInstantiator and the rest use yet another pattern. GetGCHandles exposes the concrete GCHandleTable type to internal code. I'm renaming the classes themselves instead of adding aliases or wrapper types, because a second name for the same type would leave the inconsistency in place. The new names are ExceptionHandling, GCHandles, Marshalling, GCHandledObjects and ArrayTools. I'm leaving the other field types alone for now.

The riskiest part is how many call sites use the static GCHandleToObject and ObjectToGCHandle directly. They appear in the array creation helpers, the GUI content callback, CompareObjects, the serialization reader and the reference-data accessors. Every one has to move to GCHandledObjects, and GetGCHandles' return type has to change too. There is no behaviour change to test. The check is that the project compiles cleanly. Handle round-trips, such as CreateArray followed by GCHandleToObject, should keep passing any existing tests.